The summary-row demo sets `GradientDirection.LeftToRight`, but the grid library's `GradientDirection` enum now uses names like `ToRight`, so the demo no longer builds. Both summary row styles need to keep their left-to-right gradient and compile against the current API.

The row styling here takes two branches. One paints a blue gradient from (226, 237, 252) to (198, 218, 249); the other paints an orange one from (254, 243, 224) to (252, 227, 182). Both set `GradientEnabled` and a `GradientDirection` of `LeftToRight`. That enum member probably no longer exists. The same rename affects other demo files, which use `LeftToRight`, `LeftRight` or `Horizontal`, and they all move to `ToRight`. So the cause is an API rename, not a logic bug. The fix is to use the current member, with no fallback or cast to an integer, so the intent stays readable.

I only touch the direction; the colours, `GradientEnabled`, and the full-row text painting stay as they are. I should check that `ToRight` really means start colour on the left and end colour on the right. Then both summary rows look the same as before, and a visual check of each row type would confirm it.